On the main form, the content of panel1 and panel11 ends up hidden behind other controls that overlap them, so parts of the UI cannot be seen or used. Label9 also does not look right. Both panels should draw above the overlapping controls, and label9 should show as its designer settings describe.

In InitializeComponent the form adds panel1 and panel11 near the end of its Controls.Add sequence, after label8, comboBox1, skinButton9, label2, panel2, panel4 and the rest. In WinForms, a control added earlier gets a lower index and is drawn in front. So these two panels sit behind almost everything, and any overlapping control covers them. The fix is to move both Add calls to the very top of the list, panel11 first and then panel1, so they come out frontmost. I prefer this to calling BringToFront at runtime because it keeps the designer file as the one place that sets the order. If any of these controls use Dock, changing the order also changes how docking space is shared, so I still need to check that the layout holds.

For label9, resources.ApplyResources runs first, then the code sets AutoSize, Location, Name and the rest by hand. The resource entry probably applies properties from the resx that the code never overrides, and those spoil the label's look. I will drop that call so the label takes only its explicit settings. I should confirm whether label9's text came from the resx. If it did, it needs to be set another way. A manual check should confirm that both panels appear in front and that label9 shows its intended text and size.